When a test action shows the same modal form more than once, for example a dialog instance that is hidden and shown again, the test helper only hands it to the response callback the first time. Later showings go unanswered and the test can hang. Every showing should be answered.

The timer in the dialog helper ticks every 50 ms and walks Application.OpenForms. It passes a form to risposta only when it is modal, visible and newly added to gestiti. Once a form has been added to gestiti it stays there for the rest of the action. A form object that is hidden and later shown again as a modal dialog, for instance one reused through ShowDialog, is therefore never offered again. Nothing answers it, and the test probably blocks.

The simplest fix is to prune gestiti at the start of each tick, dropping every form that is no longer visible. A form that shows again then counts as new. I keep the set rather than drop it, because it still stops one showing from being handled on every tick while it stays visible. One edge case: if a form hides and reappears between two ticks, it still counts as one showing. I also reword the summary to say each showing is handled. A test should show the same form modally twice and check that risposta runs twice and both entries are returned.